Gameplay timing values in the level/game-state code are written as bare numbers: the trophy bounce lasts 0.5 seconds, crystal pickups add 2 seconds of survival time, echo collisions cost 4 seconds, and power-up and score risers float for 0.5 seconds. Because these magic numbers are scattered and sometimes duplicated, tuning them means hunting through the code and risks changing one copy but not another. The balance and feel values should each live in one named place so designers can adjust them without behaviour drifting apart.

Right now StartTrophyBounce sets trophyBounceTimer to 0.5f. The draw code then computes the trophy rotation as trophyBounceTimer / 0.5f times 4π. Those two 0.5 values have to match, or the spin fraction runs past or short of the full turns. The crystal pickup handler adds 2f scaled by the clamped remaining-time ratio to survivalTimer. OnEchoCollided subtracts 4f in Survival mode. The power-up riser and OnScoreCollected both pass 0.5f as the riser lifetime, even though they are separate effects that may want separate tuning.

I'll replace each literal with a named value: trophyBounceDuration for both the timer start and the rotation divisor, BONUS_SURVIVAL_TIME and PENALTY_SURVIVAL_TIME for the survival adjustments, and PowerUpMessageTime and ScoreUpMessageTime for the two riser types. I'm keeping the two riser durations separate rather than sharing one constant, so each can change on its own. Other files are getting the same treatment for candy store, bounty, pop-up and game-over timers, and those need to agree on where the definitions live. The new names have to be declared somewhere visible to this class, and I still need to check that. The Survival warning checks elsewhere (survivalTimer < 4 and < 2) stay as literals for now.

Behaviour should not change at all. The declared values must be 0.5, 2, 4, 0.5 and 0.5. A test should pin the survival timer delta on crystal pickup and on echo collision, check that the trophy rotation reaches 4π at the start of a bounce, and check that riser lifetimes are unchanged.